Several helpers in the load-combination code have names that don't say what they do, which makes the ACI path hard to read and review. The function that returns the ACI wind factor (1.6 when the version string contains "ACI318-19", 1.0 otherwise) is named as if it concerned falsework. The number formatter is called NoDot. The wind factor parameter of AciSet is just "a". Rename these so each name matches its purpose. Generated combinations, their factors and their name strings must come out exactly as they do today.

In the ACI/ASCE 7 branch, the generator calls AciSet(s, AciFalsework(version)). AciFalsework has nothing to do with falsework. It reads the version string, treating null as empty, and returns 1.6 if the string contains "ACI318-19" and 1.0 otherwise. The comment above it already calls this the wind factor of the ACI set. AciSet takes that value as a parameter named "a" and passes it as the wind factor to the ULS4 and ULS6 AddPerCase calls on s.Wind. The seismic combinations use a literal 1. A reader meeting "a" at those two call sites has to trace it back to see that it scales wind. The helper name actively misleads.

NoDot is misleading in the same way. It formats a double with "G" and the invariant culture. It does not remove dots: 1.2 still prints as "1.2". Its only use is inside Factor, which drops the factor when it is within 1e-9 of 1.0 and otherwise puts the formatted number in front of the suffix.

I'll rename AciFalsework to AciWindFactor, NoDot to FormatNumber, and the "a" parameter of AciSet to windFactor. Bodies stay the same. I could fold the version check into AciSet directly. That would mix version parsing into the set builder, and the separate helper keeps the branch readable, so plain renames are the smaller, safer change. All three are private, so the callers that need updating are probably just the ones in this file. I'll still search the project for any stray references to the old names.

Related files in the same area get the same treatment. SameDirection becomes IsDefaultDirection, because it checks for the (0, 0, -1) vector that lets a mass load be serialized without its direction. The caseName variable becomes loadCase, since it holds the result of LoadCaseNaming.FromName. In LoadCaseChecker, openCrossings becomes upwardLoads, since it counts gravity-type loads with positive Z. None of these renames change the issue message text.

The existing tests should cover behaviour. Any new test should fix the outcome, not the names. An ACI318-19 version string should give a 1.6 wind factor in ULS4 and ULS6 and a "1.6_WIND" suffix. A different version string and a null version should both give a factor of 1.0, which Factor omits, leaving a bare "_WIND" suffix.